Today nothing outside a cause-and-effect system can tell when that system starts running or stops. Toggling IsActive or setting IsComplete only changes a field, and a system that simply starts up announces nothing either. Listeners on the CES2 scheduler (debug views, tests, anything that tracks which scripts are live) want to hear about these moments as they happen. They should hear when a system begins running, and when it stops, whether it completed or was deactivated. On completion they also need to know how it completed.

Right now IsComplete is an auto-property and IsActive's setter only assigns m_isActive, so neither announces anything. I'll treat "running" as initialised, active and not complete, and only announce a change in that state. Checking it is cheap, and it keeps redundant writes silent: setting IsActive to true on a system that is already running should not fire twice. Deactivating one that has already completed should not fire either. So each setter reads the running state first, stores the new value, and then compares. IsComplete needs a real backing field, m_isComplete, for this to work.

Start is where InitObjects runs, and that is probably what sets m_initialised. So after it I compare against false, and a system that starts out active announces that it has started. The event goes through the scheduler's ActivationOccurred and carries the system, whether it is now running, and CompletionType. One trap is ordering. Whatever completes the system should probably set CompletionType before IsComplete, or listeners see a stale value, so the completion path still needs a look. I also guard on Game.HasInstance, because setters can run during teardown or in editor contexts with no game. I null-check both the scheduler and the delegate.

Tests should check three things: one start notice when Start runs, one stop notice with the right completion type when the system completes, and no notice when a value is written that doesn't change the running state. The test helper builds scripts with prerequisites that may not resolve. The prerequisite cache in CES2Object now stores null for those, so indices stay aligned by position.